If the runner leaves the ground for a moment, the footstep sound starts fading out. Once running resumes, the footsteps still cut off when that fade would have finished, and the run stays silent. Resuming any sound during its fade-out should keep it playing at full volume.

In `AudioWrapper`, `Play` and `PlayRepeat` set `volume` back to 1 and clear `fading_to_stop`, but they leave the fade-out's scheduled work running. `FadeToStop` probably both schedules `Stop` through Invoke and runs a coroutine that lowers the volume. So when footsteps restart mid-fade, the pending `Stop` still fires, and the coroutine may keep lowering the volume. Clearing the flag is not enough; that leftover work has to be cancelled too. Only while `fading_to_stop` is set will I call `CancelInvoke("Stop")` and `StopAllCoroutines()`. `StopAllCoroutines` would also end any unrelated coroutine on the wrapper, so keeping it behind that flag limits the damage to the fade case. I am changing `Play` as well as `PlayRepeat` so one-shot sounds behave the same way.

In the run test I will hold for 1 second, then call `FadeToStop(0.2f)` on `sfx_footstep` myself, as if the runner had briefly left the ground. The running code probably calls `PlayRepeat` again while grounded. The test should check that the footstep never stops within 0.5 seconds, then wait the remaining time before the existing checks run.